The common business layer can already receive a remito (RecepcionarRemito), but it gives no way to carry a remito through the other steps of its life: confirming it, sending it, delivering it to specific locations, and settling differences between what was sent and what arrived. Callers must either go around the business layer or leave remitos stuck. Each of these steps has to run as one atomic unit, with stock movements and the remito's own state saved together or not at all. The caller's copy of the remito should also reflect the persisted result afterwards.

Right now this manager has RecepcionarRemito, which takes a Remito coming from the UI plus a location and drives a reception. There is no matching entry point for confirming, sending, delivering or resolving differences. The stock-side logic for those steps is meant to live in StockCommonMgr, which is built from a context, the caller user, the empresa and the sucursal. What is missing is the business-layer wrapper that loads the persisted remito, applies the caller's edits, runs the stock operation and commits everything in one transaction.

I'll write four public methods, ConfirmarRemito, EnviarRemito, EntregarRemito and ResolverDiferenciasRemito, all following one shape. Each guards against a null remitoUI with ArgumentNullException. It creates a new MileLioEntities context, opens the connection if it isn't already open, and begins a DbTransaction on it. It loads the remito from EmptyRemitoSet with Lineas included, matching on IDDocumento. If nothing comes back it throws EntityNotFoundException for typeof(Remito) with remitoUI.ID. Then it copies the UI object onto the tracked entity and delegates to the matching StockCommonMgr method. After that it calls SaveChanges, commits, and copies the saved entity back onto remitoUI so the caller sees generated values and state changes. Any exception goes through BLExceptionHandler.HandleException with the remito attached, the same way the reception path reports errors.

I thought about a single private helper that takes a delegate for the stock step, since the four bodies differ only in that one call and its extra arguments. That would cut the duplication. Still, the surrounding methods in this class are written out explicitly, and separate bodies keep each operation easy to read and easy to diverge later, for example if one step needs an extra check before saving. I'll match the existing style and accept the repetition.

EntregarRemito needs locations, so it takes a List<Tuple<long, long>> that is passed straight to StockCommonMgr; how the pairs are read is up to that method. ResolverDiferenciasRemito takes a list of Model.ArticuloRemito describing the action per article. Neither list is null-checked here. Whether null or empty lists are acceptable is StockCommonMgr's call, and I need to confirm it handles them. Because SaveChanges and Commit happen inside the using on the transaction, an exception before Commit disposes the transaction uncommitted. That should roll back both the remito changes and any stock rows. The lookup uses IDDocumento while the not-found exception reports ID. I should check those are the same value on a remito, or the error message may be misleading.

The StockCommonMgr methods ConfirmarRemito, EnviarRemito, EntregarRemito and ResolverDiferenciasRemito must exist with these signatures, so that class needs work too if they aren't there yet. The server facade probably needs pass-through methods so clients and tests can reach these operations.

Tests against the server facade should create a remito from depot 1 to a second depot. The test data sets up depot 9202 with its location 9202 and a remito document type tied to an outgoing and an incoming stock movement type. After saving the remito, the tests should run it through confirm, send and deliver, and check stock per SKU and location in sku_empresa_ubicacion. Stock should leave the origin, arrive at the chosen delivery location, and differences should be settled when a different quantity is received. A failure in any step should leave stock and the remito unchanged.